Any bundle built from the client's data files carries the user's passwords and security-question answers verbatim, including the log bundle emailed to support. Support needs the files' structure and settings, not those secrets. The passwords and answers in the copy should be empty, and the running application should keep its own values.

Right now GenerateRemoteDistribution only calls GUIFuncLib.DataHandler.SaveAll(strFolder), so the folder gets exactly what is in memory. The support-log mail probably builds its attachment from this folder, since the mailed archive includes CriticalDetails.xml. I could blank the in-memory values before SaveAll and restore them afterwards. But that briefly changes live state, and it breaks anything that fails between the blanking and the restore. Instead, I let SaveAll write normally and then rewrite each *.xml file in the folder. I select every UserPassword, UserAns1, UserAns2 and Password element anywhere in the document and set IsEmpty. The elements stay in place, so the files keep their structure and should still load.

Files other than .xml are left alone. The doc comment needs to say that these fields are emptied. The test should set MelsatiaPreferences.Password and UserSecurityDetails.UserAns1 to a unique secret, then mail the log. It should check that CriticalDetails.xml is in the archive, that no entry contains the secret, and that the in-memory UserAns1 still equals it.